The KDV change-history page's CSV export and the visual navigation buttons call helpers outside the shell's shared toolkit. Exporting should use the same grid export that other pages use, and the side buttons should go through the common navigation path. That way behaviour, such as the selected route and access checks, matches the rest of the app.

Right now the history page's "CSV dışa aktar" button calls ExportCsv with the table and the title "KDV değişiklik geçmişi". Each VisualNavButton's Click handler calls OpenMenuPage(name) directly. The shell is getting a shared helper part that carries messages, the page toolkit, saving, grid layouts and navigation, plus a selectedRoute field. Pages are expected to go through those helpers, so I switch the export to ExportGrid and the button click to Navigate(name). I'm not patching the old calls in place, because a separate nav path would skip whatever Navigate records or checks. The file that holds those helpers opens with using SysaNix, so this file also needs the using SysaNix directive.

I still need to confirm that ExportGrid takes a grid and a title in that order. I also need to confirm that Navigate accepts the node's Tag string exactly as OpenMenuPage did, including long names, since the button height is 48 rather than 38 when a name is longer than 23 characters. A test should check two things. Clicking a nav button should open the same page as before and update the selected route. Exporting the history table should produce a CSV with the six columns.